When "adjustteam" is on, the ticket's team is replaced with the first team linked to its type. The new team id is read inline, buried in the insert's parameter list. It should be picked once, before the delete, so the team the ticket receives is clear.

Right now the block deletes every htblticketteam row for the ticket (dic.Key), then inserts one row whose teamid comes straight from dtTeam.Rows[0]["teamid"] inside the parameter array. The result is right. But which team wins, always the first row even when the type has several, is only visible deep in that insert call, and any later use of the same id would repeat the indexing. I'll read the value into a local object, newTeamId, at the top of the block, before the delete, and pass it as @p2. It stays an object so the parameter gets exactly what it gets today, with no cast or conversion added.

Behaviour should not change. It is still the first row, still delete then insert, with the same SQL and parameters. The id is now read before the delete, but dtTeam is an in-memory table, so the order should not matter. A test should pin this down. A ticket whose type maps to several teams still ends up with exactly one team, the first row's. Existing team rows for the ticket are all removed. If dtTeam can be empty here, that still needs a look, because Rows[0] would throw just as it does today.